The FileName property of a template object in this editor code can be read but not assigned. Any caller that wants to change it has to call SetFileName directly. FileName should be settable like the other rendering properties, so that code copying template values can use a plain assignment for it too.

Right now the FileName property has only a getter, which returns the string from template_get_filename(GetTemplate()). The copy routine therefore handles it differently from the rest. It calls SetFileName(temp.FileName), and then assigns CastShadow, ReceiveDecal, Reflecting and so on through their property setters. The comment there says each rendering setter calls UpdateVisual and NotifyPropertyChanged, so one copy refreshes the visual several times. I'm not changing that behaviour now.

I'll add a setter to FileName that just forwards to SetFileName(value). I won't duplicate its logic, so any validation or notification inside SetFileName stays in one place. With the setter in place, the copy routine can write FileName = temp.FileName, consistent with its neighbours, and the effect stays the same. I should check whether SetFileName raises NotifyPropertyChanged itself. If it doesn't, a property-grid edit might not refresh. A test should assign FileName and read it back, and should confirm that copying a template still carries the file name over.